The explanatory diagram for the offset screen draws its points and bracket markers in mixed styles. Point B and, in one layout, the bracket from TH1 to BASE_LenW use the blank style, while everything else uses the default. The diagram should show every marker in the regular style in both layouts, so the picture reads consistently. The calls should also state their point style explicitly, in line with the wider cleanup of enum and API names now going through the project.

Right now the routine calls DrawParenthesis with only two points and an offset (15 or 10) in most places. That leaves the point style to whatever the drawing class defaults to. One bracket, TH1 to BASE_LenW in the second layout, passes DrawDraw.PointType.Blank explicitly. DrawPoint(B) also uses Blank, while TH1 and TH2 get the plain overload. The result is that the same kind of marker looks different depending on which call drew it, and which branch ran. The other edits going in at the same time rename enum members and move CurveCW_CCW over to DBManager.DirectionType. This drawing code probably needs to stop relying on Blank and on the implicit default too. I'd still check what DrawDraw's overloads and PointType members look like now.

I'll pass DrawDraw.PointType.Regular explicitly to all four DrawParenthesis calls across both branches, and to DrawPoint(B). Explicit arguments keep the intent visible and don't depend on a default that may change. I'm leaving TH1 and the mode == 0 TH2 on the short DrawPoint overload. That is fine only if its default is Regular, so that needs confirming. The lines and strings, such as Draw_Width and Draw_Length, keep their coordinates. A test, or a rendered snapshot of both layouts, should show B and every bracket end in the regular style, with nothing else shifted.